Test classes that exercise the main scene each repeat the same two console commands to get past the loading screen. MainSceneTests even has its own private copy. If entering the main scene ever changes, every copy must be edited. There should be one shared way to do it.

Today, after Launch(), every test class that needs the main scene runs "GameLoader OnPlayPressed" and then "wait 1". That means MainSceneTests, GiftTests, LabTests, FieldTests, ConsoleTests, SettingsTests, ZooTests, the rewarded-video tests and the loader tests. MainSceneTests already wraps the pair in a private static Enter() and calls it from the constructor and again after each relaunch in its persistence tests. The other classes inline the pair, sometimes twice, after a Host.Quit() and a second Launch(). I'll move that helper into the shared base class, next to Run(), as a protected static method so every test class can use it. Then I'll delete the private copy and replace each inline pair with a call. Keeping it per-class would just spread the duplication.

The order matters. The helper has to do only the play press and the one-second wait, and not Launch(). Some tests do extra work before entering. They set RewardedAd.VideosAvailable first, or, in the loader tests, assert on the splash and wait a second before pressing play. Those tests should still assert the same things afterwards, for example mainSceneLoads equal to 1 and GameLoader gone. Existing tests need no new assertions. Their passing unchanged is the check.